Reading or writing a bit field in the save-data buffer gives wrong values once the bit index is 8 or more. Reads come back zero or garbled, and writes are masked away. Also, cancelling the save dialog still reports success, so the caller goes on as if the data had been saved. Both should behave correctly.

The bit read takes a byte and shifts it right by `index`. The write builds its insert value as `value << index` and then ANDs it with a byte mask. Judging by `pos`, `index` seems to be an absolute bit position that can exceed 7, while the byte it applies to has already been chosen. With an index of 8 or more, the read's shift clears the byte, and the write's shifted value sits above the mask and is thrown away. Both need the position within the byte, which is `index % 8`. I still need to confirm how `pos` and `mask` are computed to be sure they already use the byte offset and the in-byte bit. Reducing the shift here keeps the change small and avoids changing how callers pass the index.

In the save routine, an empty file name means the dialog was cancelled. Today the method still falls through to `return true`. I'll return false in that case so callers stop. Each caller should be checked to make sure it treats false as "not saved". Tests should read and write fields at index 0, 7, 8 and 15 to check round-tripping, and should check that a cancelled save returns false.